The earth-pressure part of the sheet pile wall engine no longer matches the soil and geometry model it reads, so the engine cannot build or run end to end. It also computes the design friction angle wrongly: soil friction angles are entered in degrees, but they are treated as radians. The surcharge should come from the permanent load pk and the variable load qk. I want active, passive, water and surcharge pressures, and the design soil parameters, computed from the current model, with angles handled in degrees. Then a full Calculate run produces a sensible embedment depth and moment.

Today CalculateDesignSoilParameters sets a wall type on each side's soil parameters and computes Ka and Kp. It then forms phiPrimd as atan(tan(phiPrimk) / gamma_phi) and divides cPrimk by gamma_c and gammaPrimk by gammaGamma. It also derives EPrimd, computes K0 and calls SoilCoefficients.CalculateDesignCoefficients. The pressure routines write characteristic values into point fields with underscore names such as e_agh, e_aph and e_awh, and they carry the overburden in aboveSoilWeight. The surcharge uses Ka times q1 plus q2. The class model the engine works against now uses different names: Kah and Kph for the coefficients, eaghk, eaphk, eawhk and eawhd on the points, aboveSoilWeightK, gammaPhiPrim and gammaCPrim in the criteria, and pk and qk on the geometry. The sibling passive-pressure code already reads p.z, layerNumber and ephk. So this file has to follow those names or the engine does not compile.

The real defect is hidden among the renames. The comment here already works in degrees: phi'k = 30 with gamma_phi = 1.25 should give about 24.8 degrees. The inputs are degrees too, since the engine tests pass Fi = 32. Math.Tan(phiPrimk) takes 30 as radians, which gives nonsense. I could switch the model to store radians, but everything downstream and the user input treat phi as degrees. So I convert at this one place: multiply by π/180 before the tangent, and multiply the atan result by 180/π. That keeps phiPrimd in degrees, the same unit as phiPrimk. I update the comment to say angles are in degrees.

For the design coefficients I no longer go through a separate coefficients helper. I ask the soil parameters for the characteristic wall friction from the wall type, then for Kah and Kph, and finally for their design counterparts. The order matters. The design coefficients have to be computed after phiPrimd, cPrimd and gammaPrimd are set, because they probably read those values. EPrimd and K0 go away here. Nothing in the active, passive or water pressure path uses them, and keeping them would tie this file to members the model may no longer carry. That still needs a look in the other callers. The helpers live in SheetPileWallAlgorithm.SoilManipulation, so that namespace has to be imported.

Both sides now take WallGeometry.WallType. I believe the geometry no longer exposes a separate left wall type. I should confirm this, because if a separate left-side friction is meant to exist, the passive side would come out slightly different. The rest of the logic stays as it is. Active pressure is still Kah·σ − 2c'·√Kah, and when that is negative the cohesion term is dropped instead of clamping to zero. Ka = 0.33, σ = 10 and c' = 5 therefore give 3.3. In the water branch, when there is a level difference and |zwL| < |zwP|, both eawhk and eawhd are set to zero. The passive pressure still uses its own running left-side weight below the dredge level. The point setters are renamed to SetPointValue_awh and SetPointValue_ph to fit the naming used elsewhere.

The surcharge becomes Kah·(pk + qk), constant with depth. It now carries both the permanent and the variable load. Before, it carried whatever q1 and q2 meant, so the surcharge term in the results may shift.

For tests, I want a unit check that phiPrimk = 30 with gammaPhiPrim = 1.25 gives phiPrimd ≈ 24.8. Another check should show the cohesive active case falls back to Kah·σ, and another that the surcharge equals Kah·(pk + qk). The engine tests should run Calculate on a single sand layer and on sand over clay with water, cantilevered and anchored. They should require the run to finish within the timeout and to give a positive embedment t below twice |zD| and a positive Mmax.